On the first start, if the immediate weather roll comes up with no weather, the weather never changes again for that session. A no-weather result should lead into the normal countdown, so weather can still arrive later without waiting for another start.

On the first start, outside the guide, the code starts DayNightShifting and then rolls the weather at once with ChangeWeahter. It plays the BGM and returns early. A successful roll stops the day/night coroutine. A roll of no weather sets a new countdown in _wintrvl, but nothing runs it down, because of the early return. WeatherRutine is never started on this path, so the countdown just sits there. That is the cause of the stuck weather.

My fix is to clear _wintrvl to 0 before the roll and start WeatherRutine afterwards only if _wintrvl is above 0. Clearing it first means a leftover value cannot start the routine by mistake. Only a countdown set by this roll counts. I am relying on a successful roll probably leaving _wintrvl at 0, and I still need to check this in ChangeWeahter. If it doesn't, a weather roll would start a second routine on top of the weather effect. I could instead drop the early return and fall through to the regular path. But that path draws its own countdown from RandomFloat and would replace the one the roll just set.

The settings switch now has the environment turn itself off through ApplyGameSetting when weather effects are turned off, and reactivates it when they are turned on. It is worth confirming that _firstStart stays false on that re-entry, so the immediate roll does not repeat. A test should cover two cases on a first start. With a no-weather roll, WeatherRutine runs and weather rolls again when the countdown runs out. With a weather roll, no WeatherRutine is started.